The camera trace that frames the vehicle or character in the menus still looks up ZpMobileRotation on its target. The project's drag-to-rotate behaviour now lives in ZpActorAnimationRotation, which ZpAvatar already uses. The camera should find the rotation component under that name again, so that double-click focusing and keeping the player's chosen yaw keep working when the view opens and closes.

ZpCameraTrace currently calls GetComponent<ZpMobileRotation>() on m_Target in two places. When it activates, it hands m_Camera to rot.m_GetDoubleClick.m_SetCamera. When it deactivates, it writes the target's final eulerAngles.y into rot.m_Angle and clears m_SetCamera. ZpAvatar now adds, reads and strips ZpActorAnimationRotation in SetRotationScript, when rebuilding the vehicle clone and when setting part angles, and it uses that type's static m_Draging. So the camera has to ask for the same type. If it keeps asking for the old one, it either fails to build or gets null back, and the `if (rot)` guard then quietly skips the camera hookup and the yaw handoff.

The fix is to swap the type in both lookups and keep the null checks. It is also worth updating the comment that names the component. I still need to confirm that ZpActorAnimationRotation exposes m_GetDoubleClick with m_SetCamera, and m_Angle, with the same meaning as before. I should also search the rest of the project for other ZpMobileRotation references. A test should check that after the view deactivates, rot.m_Angle equals the target's yaw and m_SetCamera is null, and that activating it sets the camera.